The statement of gross value, accumulated depreciation and depreciation by persons materially responsible fills in its defaults from the latest settings row. These are the year, the month, whether intangibles are included, and the inventory-number range. The task then closes without showing anything, so the user can never see those defaults or change them. The Online screen should open on those defaults, let the user adjust them, and hand the choice back when it is left with O.K. Without this, the statement cannot be set up for any other period.

The task's run method pushes an ExecutionControl, calls TaskInitialize to set the defaults from the settings row, and then goes straight to Terminate. Terminate closes the two helper procedures, ProgPlusCzy_1_zaklad_PROC and ProgPlusCzy_Opcje_AutoOper_AktywPROC, and then the form. Nothing between initialising and terminating lets the user see or change anything. The class summary even says the Online screen is missing, but the Online form class exists alongside this task and needs wiring in. I should probably also review its generated expression properties, since several of them pull symbols off the FormStack top context.

I will hold the Online form in a TaskOnline field next to the other sub-program references. It is created with Online.Provide(this) and run right after TaskInitialize, so the defaults are already in place when the screen opens. After it returns I check TaskOnline.vOK.Tak_Nie_P. The body of that branch stays empty for now, because the selection and the printout pages that should follow O.K. are not wired in here. Keeping the field rather than a local lets Terminate close the form as well, with a null check so that a failure before Online is created does not throw. The summary comment changes to say the Online screen changes the defaults.

The test should seed two settings rows and open the task. It should then check that Online shows the month, the year and the WNP checkbox from the latest row, tick Szeroki, click O.K., and confirm the choice comes back. Because Online is modal, the test needs a timer that ends the window after a bound so that a failure does not hang the test run. It must also register events and programs the way Program.Main does, so that Online's keys resolve.